If a user's stored reference token has run out and they then go through the PIN pages, for example email login after entering a PIN, the app can ask them to log in again instead of finishing the login. The PIN-token, email-login, reset-password and change-password calls should go out without a reference token, so that an expired one does not break the flow meant to replace it.

The client keeps a set of paths that are sent without the stored reference token: "/auth/email", "/auth/pin" and "/me/actions/refresh-token". The calls made by the PIN and password pages are not in that set, so they probably carry the Authorization header built from whatever token is stored. When that token has expired, the server probably rejects the request, and the wrapped unauthorized handler then sends the user to login. That happens in the middle of the very flow that would have given them a fresh token. I want to add ApiPaths.PinToken, ApiPaths.EmailLoginExecute, ApiPaths.ResetPassword and ApiPaths.ChangePassword to that set, which needs a using for DalleRio.Identity.Components. I prefer this to trying a refresh first, because these endpoints do not need the old identity anyway.

For the test, I store an ApplicationReferenceToken for Lea whose ExpiresAt is a minute in the past. Then I render EmailLoginPage after the PIN step, fill in the email and password, and click LogIn. The test asserts that navigation reaches the root URL. It also checks every sent request to the PinToken or EmailLoginExecute path and asserts that none has an Authorization header. ResetPassword and ChangePassword get the same treatment in the set, but this test does not exercise them.